The same regime can appear twice in the regime grid of TutorialControl. This happens when it is loaded from the branch's stored regimes and also picked in the regime selection dialog. Duplicates should be detected reliably regardless of where the row came from, so each regime appears only once.

Right now regimenExiste compares the display text in the grid's REGIMEN column against a string passed by each caller. The caller loading from obtener_regimenes passes regimen("Regimen"). The frmRegimenes caller passes reg_descripcion. The comment I'm adding records why this fails: the stored list shows a regime without its key, while frmRegimenes shows it as "clave-descripcion". Because the text has two different shapes, the same regime never matches itself across the two sources and gets added twice.

Normalizing the text, for example by stripping the key prefix, would be fragile. Both paths already write an id into the idRegimen cell, so I'll compare that instead. The stored path gets it from idRegimen and the dialog path from reg_ID. The function takes the id, and both callers change to pass it. I'm assuming both ids are the same key and format, so that deserves a quick check. An empty idRegimen cell would make Value.ToString throw, as the old REGIMEN lookup did. A test should load stored regimes, then choose the same one in frmRegimenes, and expect a single row.